Each test class carries its own copy of the "start a run from Slot1" steps, and the copies no longer agree. The general game tests wait 2.5 seconds after clicking Slot1, while the ambience, find, VR and cinematic tests wait 4. A change to the title or loading flow has to be fixed in five places, and the shorter wait risks a test acting before the player is free. All suites should enter a run the same way, defined once, with one wait that is long enough. The helper that checks whether an object is on should also be shared.

The general game tests keep a private `Enter` array of "wait 1", "click Slot1", "wait 2.5", a parameterless `Play()` built on it, and an `Active` helper that reads `activeInHierarchy`. The ambience and find tests each define their own `Play(params string[])` with the same steps but "wait 4". The cinematic tests have their own `Load` array, and the VR helper writes the array out inline. The same sequence exists five times with two timings. The 2.5-second copy is the outlier. The comment on it says the wait covers the loading and the second before the player is free, so a shorter wait is the riskier one if loading is slow.

I am moving the sequence into `Game` itself as a public static `Load`, fixed at the 4-second wait the other suites already use, plus a static `Play(params string[] commands)` that prepends `Load`. Because every test file already has `using static Game;`, the callers can drop their local definitions and keep calling `Play(...)` and `Load` unchanged. I considered a base class for the tests, but a static member on `Game` needs no change to the class declarations and fits the existing `using static` pattern. In this file the reload test, which restarts the same `Game` after editing the save, switches from `Enter` to `Load`. The other tests call `Play()` with no arguments, which the params overload accepts.

The object check is the subtle part. `Active` looks at `activeInHierarchy`, while the ambience tests' `On` looks at `activeSelf`. These differ when a parent is inactive, and the pause layers such as `layerMap` and `layerOptions` sit under the pause canvas, which gets turned off after "pauseEnd". The assertions here are all made while the pause canvas is up or for `galerieIxrilix` after load, so either reading should give the same answer. Still, I need to check how the shared `On` that these tests now call is defined, and whether the ambience copy is still needed. The loading test, which asserts `!On("loader")` after its own "wait 1" and "wait 2", is probably safe because the loader is turned off directly.

Every place that built the sequence by hand has to follow. That means the ambience and find `Play` copies, the cinematic `Load` array, and the VR starter, which passes `vr: true` with `Load`. The ambience gallery test, which added "walk 0 1 3" and "wait 1" to the array, can chain them through `Do` after `Start`. Other suites not listed here may still carry their own copy, so I should look for stray "click Slot1" strings.

For verification I am not adding a new test. The existing ones pin the behaviour. The reload test checks that the player is restored within 0.01 of the saved position, that the yaw is 90, and that the gallery is on, all after the longer wait. The pause test checks the map/options layering, the cursor lock, and that walking while paused leaves the player at `GameScene.Spawn`. If the 4-second wait is long enough everywhere and the `On` semantics hold for the pause layers, all suites should pass as they did, now through one definition.